The slot game modules are full of casts that no longer serve any purpose, such as casting the service container to ServiceContainer and casting typed GetService results. They add clutter and tie factory code to concrete container types. I want these redundant casts dropped everywhere while behaviour stays exactly the same.

In the module's default registrations, the IGameConfigProvider factory casts its container argument to ServiceContainer before passing it to GameModuleConfigProvider. Neighbouring factories such as ModuleReelsStateProvider, SlotGameModuleLinesModelProvider and NWaysLineActionProvider take c directly. So the cast is probably redundant, since the lambda parameter is most likely already of a type the constructor accepts. I'd like to confirm that GameModuleConfigProvider's constructor signature matches before removing it, because if it really needs the concrete ServiceContainer, dropping the cast will break the build.

The same cleanup applies elsewhere. Generic GetService<T> already returns T, so casts like (SlotSession) are no-ops. ReusableComponent lambdas wrapped in explicit Func<ServiceContainer, object> casts can become plain lambdas if the constructor's delegate type lets them be inferred. Upcasts to BaseNode or IStorageRepositoryProvider can also go. The check here is compilation: nothing at runtime changes, and the existing game tests should pass unchanged. The one thing to watch is any cast that actually picks an overload or narrows a type.